The covered-put strategy, like its sibling option strategies, is written against a base class, structure, leg, leg-type enum and clone method whose names are unclear and hard to read. Anyone maintaining or reviewing these strategies cannot tell at a glance which leg is the underlying, which is the put, or what the overridden method does. I want this strategy and its siblings to use descriptive names throughout, with exactly the same legs, sides, quantities, offsets, rules and cloning behaviour as today.

Right now CoveredPutStrategy derives from 쓠쓅 and overrides Structure to return a 쓠쒰. That structure holds a list of 쓠쓁 legs: one unit sold of leg type 쓠쒂.쓢쒤쓗 and one unit sold of 쓠쒂.쓢쒤쒦 at ATMPriceOffset 0. Its rule sets AllowedSymbolTypes to default(쓠쒂). The override 쒵 returns a fresh CoveredPutStrategy. The summary says "Sell underlying and sell put", so those leg values probably stand for the underlier and the put, but the code does not say so.

I will point the class at readable model types through a global::-qualified using of the strategies models namespace. The global:: prefix makes no difference here, because the using sits above the namespace block, outside OptionAnalyticsPanel.Strategies, the namespace the file declares. The base becomes OptionStrategy, the structure OptionStrategyStructure, the legs OptionStrategyLeg, and the leg types OptionStrategyRuleLegType.Underlier and .Put. The clone override becomes Clone. I keep the 쓠 using because StrategyRule and the a.ax string accessors probably still depend on it. The same rename has to happen in CoveredCall, CoveredStraddle, Collar, ShortCoveredStraddle and the other strategies, and every caller of 쒵 has to switch to Clone.

I leave AllowedSymbolTypes as default of the enum so behaviour does not change. Siblings list Call or Put explicitly, so which member that default maps to deserves a separate look. A test should check that Structure still yields two sold legs of quantity 1: the underlier first, then the put at offset 0. It should also check that AllowedSymbolTypes equals its previous value and that Clone returns a new, distinct CoveredPutStrategy.